The Fitbit importer's ImportEx method keeps its HTTP requestor in a variable named just `r`. That variable is reused for the profile call, the activity list, each TCX download and the pagination requests. It is also captured by the local ValidateCallResult helper, which reads the status code and exception of the last request made. A one-letter name is hard to follow across that much code and in a closure. Please give it a clear, descriptive name and update the comment that explains it. Behavior must stay exactly the same. This is part of a wider pass that renames cryptic locals across the codebase.

Today ImportEx assigns `r` from GetRequestor("profile") and calls GetObject<Profile>. It then reassigns `r` for "activities/list" with afterDate, sort, limit and offset. Inside the per-activity loop it is reassigned again to the TCX link for the stream download, and again after that loop for the pagination URL. The nested ValidateCallResult function closes over `r` and checks StatusCode 429 first, then Exception, then a null result with an error message. The comment above that function says it "checks the last request made through r". So the design depends on the variable always holding the most recent request, and a reader has to track a single letter through lambdas and a local function to see that.

The problem is only readability. A name like `requestor` matches what GetRequestor returns and says what the object is. The same renaming is going on elsewhere in the project: `s` to `segment` and `e` to `elevationText` in the elevation label code, `location` to `hit` for a HitTestResult, and GetNode to GetOrAddNode. Those point to a broader cleanup, so I'll use a name that follows that style.

I considered restructuring instead. I could give each call its own variable, or pass the requestor into ValidateCallResult as a parameter so it no longer relies on the captured variable. That would remove the "must run directly after each assignment" coupling. But it changes the shape of the code and the flow of a closure shared with the parallel/async loop body, which is more than a rename should risk. So I'm keeping a single reassigned variable captured by the helper, renaming it everywhere, and rewording the comment to mention requestor. The comment matters because it documents that ordering constraint.

Edge cases come down to making sure every use is renamed. That covers the 429 check after GetStream inside the TCX branch, which calls ValidateCallResult(null) to throw. It also covers the pagination reassignment and both reads inside ValidateCallResult. A missed occurrence would not compile, since `r` would no longer exist. If some other `r` existed in scope, a missed rename could silently bind to it, so I should check for that. I also need to confirm the new name doesn't shadow a field or property on ImporterBase. That needs a look, though a local named requestor probably doesn't clash. The wider indentation of the lambda stays as it is. Only the name and the comment change.

Existing import tests, if there are any, should pass unchanged. What matters to pin down is that an HTTP 429 during a TCX download still aborts the import with the "refused to allow any additional requests" AppException. A failed profile or activities read should still raise its specific message, and pagination should still follow Pagination.Url until it is empty or the import is cancelled.